The "Reconciliation View" button and the reconciliation panel's "Close" button in the GSTR-2 upload control use their own one-off click handlers. Opening the view should go through the control's normal data-loading path, and closing it through its normal save path, so both behave like the rest of the screen.

Right now the toolbar button is wired straight to btnReconcilationView_Click, and the panel's Close button to CloseReconcilationView_Click. That open handler now lives in its own partial file of GSTR2Upload. It adds the grid columns once, collapses PanelReconcil, fetches reconciliations, reads the Gstr2bReconcileDays preference (defaulting to 90) and fills the grids. I want the buttons to call LoadData and SaveAction, probably the control's shared entry points, through small lambdas that ignore sender and event args. A named handler per button would keep the two paths separate.

Whatever LoadData runs still has to guard the first-open column setup so repeated clicks don't add duplicate columns. It also has to handle a null or empty reconciliation result. I still need to check that LoadData reaches the reconciliation loading and that SaveAction also hides spReconcilation. A test should cover opening the view twice, which must leave one set of columns, and closing it, which must hide the panel.